When a custom word list runs out, the tachistoscope reloads the list but flashes the previous word again instead of drawing a fresh one. Also, the last word in the remaining list never gets drawn. Every round should flash a word drawn fairly from the remaining words.

When listWordsRemain is empty, the else branch empties the out file, reloads the full list and clears isFirstRound. It does not draw anything, so currentWord keeps the previous word, as the old comment says. Separately, the integer overload of UnityEngine.Random.Range excludes its upper bound, so Range(0, Count - 1) can never pick the last remaining word. I'll change the bound to Count. After the reload I'll call NextWord, guarded by listWordsRemain.Count > 0 so an empty list can't recurse forever. Because the reload leaves isFirstRound false, that call takes the random-draw path and records the word.

The existing test's expectations change. The out file is probably where used words are recorded. After the tap that follows the used-up list, it should hold one entry instead of none, and two after the next session's tap. I'll add a test using a two-word list over two sessions. The second session should flash only "mela" or "pera" on each tap and still reach the finish message.